The map-building and purchase code in the Intro screen is cluttered with casts and parentheses that do nothing: level and chest coordinates are cast to float even though they already are, entries pulled from the levels list are cast to JSONObject, screen sizes are cast to float before being multiplied by a float, and DenseArray accesses are wrapped in pointless parentheses. The same noise shows up in the Facebook request handling and the AMF request writer. I want these redundant conversions gone so the code reads cleanly and the IDE stops flagging them. Behaviour must not change.

Intro places map elements by reading coordinates from the parsed levels JSON. It does this for the placeholder at the player's max level, for the friends' placeholders, for the recycled placeholders from the pool, for the "more levels" sign when LEVEL_BATCHING_MAX equals the player's max_level, and for treasure chests. Each time it does `new Vector3((float)level["x"].n, (float)level["y"].n, 0) * mapMulty`. It often pulls the level out with `(JSONObject)levels["levels"].list[...]` first. Vector3's constructor takes floats, so the field `n` is probably already a float and `list` is probably a typed list of JSONObject. If so, both casts are no-ops. The compiler will confirm this once they are gone.

The tween-target calculation computes `(float)Screen.width * 0.5f * AppConfig.Instance.pixelSize`, and the same for height. Screen.width is an int, but `int * 0.5f` already goes to float before any further multiplication, so the explicit cast changes nothing. The extra grouping parentheses around the products can stay. The AMF calls in the area-purchase flow write `(parameters.DenseArray).Add(...)` and `(nextLevels.DenseArray).Count`. Those parentheses are purely cosmetic.

The other files have the same kind of noise. FacebookController calls `.ToString()` and then casts the result to string, on the recipient id, the request data and the sender's id and name. ToString already returns string, so those casts go. AMFRequest writes `writer.WriteInt16((short)1)` for the header and body counts. The constant 1 converts implicitly to short, so the cast can be dropped. I leave `(short)_type` alone. That one converts a non-constant value and is probably needed.

I'm keeping this strictly mechanical rather than taking the chance to factor the repeated "read x/y, scale by mapMulty, set z to -1" sequence into a helper. That refactor would be worth doing. But it mixes a behaviour-neutral cleanup with a structural change, and it makes review harder. Each site here should compile to the same IL as before, and that is easy to check by eye.

The edge cases are all about whether a cast I remove is really redundant. If `n` turned out to be a double, dropping the float cast would break compilation at the Vector3 constructor rather than silently change behaviour, so the build is the safety net. The same goes for `list` being an untyped collection. For WriteInt16, there is a risk if an int overload exists nearby: the literal would bind to that instead and change the wire layout. The header comment is explicit that the reader expects the counts in that exact order, so I'll check that the writer only offers the short overload before dropping the cast. The Screen arithmetic keeps the same evaluation order, so precision is unchanged. The "1-based levels, 0-based list" indexing and the `Count > levelNum - 1` bounds check stay exactly as they are.

There's no new behaviour to test. The check is that the project builds without new warnings and that existing behaviour holds. Level placeholders, friend markers, chests and the more-levels sign should land at the same positions on the map. The fly-to tween should hit the same screen corner. Facebook gift requests should still be filtered by recipient id and parsed from their data. AMF requests should still serialize with the header and body counts in place, so the store service accepts the area purchase.